Two problems show up in the orbital viewer. When both lobes are built with double-sided rendering, the combined mesh loses the double-sided look: each lobe should keep the material its own surface-building step set up, not fall back to the plain red and blue materials. When both lobes use the same material, the result should be a single submesh with a single material, not a duplicated pair. Separately, the radial function for the l = 1 orbital that decays as exp(-r·u/3) (probably 3p) is off by a factor of 3 in its linear term, which distorts the shape and isosurface size.

Right now the lobe-building method calls IsoSurface twice, once with MaterialRed at +isoValue and once with MaterialBlue at -isoValue, then passes MaterialRed and MaterialBlue straight to CombineTwoMeshes. The existing comment admits that with DoubleSided the result ends up with more submeshes than materials. Each IsoSurface call leaves its double-sided material copy on the MeshRenderer's sharedMaterial, so I need to read the renderer's sharedMaterial after each call: once right after the first call, before the second one overwrites it, and again after the second call. Passing those through keeps the double-sided copies. In the single-sided path I still need to check that sharedMaterial ends up as MaterialRed or MaterialBlue, so that this path keeps its behaviour.

CombineTwoMeshes always combines with mergeSubMeshes false and assigns a two-entry materials array. If both materials are the same object, that gives two submeshes sharing one material. A cleaner result is to merge the submeshes when mat1 == mat2 and assign a one-element array in that case, which keeps the submesh count equal to the material count. The comparison is Unity's object equality, so it tests identity, which is what I want. Different materials keep the current separate-submesh layout and ordering.

The radial lambda for the l == 1 branch uses r*u without the /3 that its own exponent, exp(-r*u/3), and its polynomial term, (1 - r*u/6), suggest. Dividing that linear factor by 3 fixes the amplitude, and that matters because the isosurface threshold is an absolute value. A test should check this radial value at a few r values against the reference 3p formula. It should also check that a same-material combine gives one submesh and one material, and a two-material combine gives two of each.